Across the repositories, transactions opened for a create, update or delete are never disposed. When a save fails partway, the transaction stays open on the context and later calls can fail or behave oddly. Every failed write should roll back and release its transaction.

Each of these repository methods, including Create and Update for DeviceDepthMapDetail, calls db.Database.BeginTransaction() and stores the result in a plain local. On the normal path Commit is called, but the transaction object is never disposed. If SaveChanges throws, Commit is skipped and the transaction simply stays attached to the context's connection. Because db is probably a context kept across calls, the next BeginTransaction on it would likely fail because a transaction is already in progress, and any pending work is left in an uncertain state until the context is gone.

I'll turn each local into a using declaration. Disposal at the end of the method rolls back anything that was not committed, and after a commit it only releases the transaction. I prefer this to wrapping each body in try/catch with an explicit Rollback: it is one word per method, and the code already uses the using declaration form, as in the delete that writes using var db. The same edit has to go into every repository that opens a transaction this way, not only this file. A test should force SaveChanges to fail, for example with a constraint violation. It should then check that nothing from that call was stored and that a second write on the same repository instance still succeeds.